Several identifiers across the game scripts are misspelled. Examples are the hint helper FristOpenHint in GameRoot, and hVelue, screeScale, fitting_foom, gamesoud, m_offest and Jigswa_No in other classes. The typos make the code harder to read and search, and they invite more mistakes. The names should be spelled correctly, and runtime behaviour should not change.

In GameRoot, the private method FristOpenHint lazily creates the text hint prefab on first use. SavedPhotoHint, FaceBookNo, GoldLess, StoneLess and PlayVideoLess each call it before they activate "TextHint" under UIRoot. Renaming it to FirstOpenHint is a pure rename. Because it is private, the only callers should be inside the partial class GameRoot. Since the class is partial, I still need to search its other parts for any remaining FristOpenHint references. Unity wires UI buttons and SendMessage calls by method name, so a string-based call to a private method is unlikely but worth one grep. The same goes for the other renames. hVelue, screeScale, gamesoud and m_offest are locals. fitting_foom and Jigswa_No are private fields, and since neither is public or serialized, renaming them should not lose inspector data.

I am renaming rather than adding aliases or wrappers, because nothing outside these classes depends on the old names. The scene path strings such as "Fitting Room", "TextHint" and the Jigsaw resource paths stay untouched. There is no logic to test beyond a clean compile. A quick play-through should confirm that the hint popups still appear and that jigsaw pieces still match on Jigsaw_No.